The acceptance date is not read from the server log when the time after the dash has only four or five digits, meaning its leading zeros were dropped. Early-morning acceptances should still give the correct date and time instead of failing to parse.

Today the regex captures the whole "yyyyMMdd-time" token, with a time of four to six digits, and hands it to DateTime.ParseExact with the fixed format "yyyyMMdd-HHmmss". That format needs exactly six time digits. So a time such as 93005, meaning 09:30:05 with its zero lost, matches the regex but then throws in ParseExact. The regex and the format disagree. I could narrow the regex to six digits, but that would just skip these log lines. Instead I capture the date and time as separate groups and left-pad the time to six digits with zeros. I then join them and parse with "yyyyMMddHHmmss".

The padding assumes the missing digits are always leading zeros. Four digits therefore become 00:mm:ss, not HH:mm. A padded value that is still out of range, such as a minute above 59, would probably still throw here. A test should pin down that a six-digit time parses unchanged, that a five-digit time like 93005 gives 09:30:05, and that a four-digit time gives an hour of zero.